The degree display menu lets users choose decimal degrees, degrees and minutes, or degrees, minutes and seconds. The airport tooltip gives no position at all. The "Current Position" info in the results shows the raw latitude and longitude strings. Both should show the position in the chosen format, with N/S and E/W in place of signs, for example "N 33° 56.552', W 118° 24.484'" for KLAX. Users then read positions the way they asked to.

Today the airport tooltip text in Form1 has the name and ID, the place, the elevation and the notes, but no coordinates. In formResultsGrid, both the plain and the HTML info for a search from the current position (airportindex -1) concatenate strStartLat and strStartLon unchanged. Several places need the same formatting, so I am putting one shared function in modFunctions. It takes the stored degree string and a latitude flag and switches on My.Settings.DegreeDisplay. Writing the formatting inline at each call site would invite drift between the formats.

I parse with Val so the stored invariant-format text and empty values both work, where empty becomes 0 and shows as N or E. The hemisphere letter comes from the sign before I take Math.Abs. To avoid results like 59.9995 rounding to "60.000'", I round the total first and then split it: total minutes to three decimals, or total seconds to one decimal, and take degrees and minutes with Int. Output uses InvariantCulture, so the decimal point does not change with locale, and decimal degrees get six places. The call sites then pass DataArray columns 9 and 10 for an airport, or the start strings for the current position.

A test should start at KLAX, pick each of the three menu items, restart, and check the tooltip on Label8 for the exact strings in all three formats.